Saving XData for two different, not-yet-registered application names onto the same object inside one transaction does not reliably work. Both applications should end up registered and listed in the drawing's application names, just as when each save runs separately. Callers batch several saves in one transaction and should not need a separate transaction per application.

The existing test saves APP1 with no transaction, APP2 through a passed transaction, and APP3 onto an object already opened for write. Each of those registers exactly one new application name per transaction. The case it misses is two first-time registrations in the same transaction on the same object. That probably trips over how XData.Save checks for and adds the application entry when the table or the object is already open, or upgraded, from an earlier call in that transaction. I still need to look at how Save reaches the registered application table and the target object under a caller's transaction, so that a second call reuses what is already open instead of reopening it or losing the first addition.

The test saves APP4 and APP5 to ids[1] inside one In call. It wraps both calls in an array so that each Save's return value comes out of the transaction. The test should pin down that XDatas.Names then holds ACAD and APP1 through APP5 in that order. After EraseDefinition removes app1, and does nothing for an unknown name, APP4 and APP5 must still be listed. That shows they were really committed and not merely visible inside the transaction.